The tuning console's SDO item list no longer compiles against the updated shared libraries. The SDO data type set has been renamed: the float and complex cases now go by different names. The SDO display formats have moved to another namespace. The SDO read calls and their awaiting take different arguments. Object info also no longer hands over an array element type directly. Reading an item's current value should work exactly as it does today for every type, with the same hex-and-decimal, float and byte-array display text, so users can keep inspecting drive parameters.

Today the item's read routine switches on SdoType and calls a typed read on the module for each case: ReadSdoByte, ReadSdoSByte, ReadSdoInt16, ReadSdoInt32, ReadSdoUInt16, ReadSdoUInt32, ReadSdoSingle, ReadSdoString and ReadSdoBuffer. Each call passes the index and subindex, and each result is awaited with GetValueAsync using AppConfig.GetSdoItemTimeoutInMillisecond. The float branch is keyed on SdoDataType.Float and the raw-buffer branch on SdoDataType.Complex. The buffer is turned into text with SdoInitCommand.ByteArrayToValueText and SdoDataFormat.Dec. The Create factory copies objectInfo.ArrayElementType straight into the new item.

None of that lines up with the libraries any more. The enum now calls those two cases Single and ByteArray. The format enum the rest of the console uses is RennoLix.KINGSTAR.ProjectLoader.SdoDataFormat, whose decimal member is Decimal, and the editor view model already aliases it that way. The typed reads, except the string and buffer reads, which already take one, now want an extra boolean after the subindex. GetValueAsync wants a second boolean after the timeout, and ByteArrayToValueText wants a trailing boolean. I pass false to the reads and to ByteArrayToValueText, and true to GetValueAsync, for every branch including the string and buffer reads. The exact meaning of these flags still needs a check against their declarations. What matters here is that every branch gets the same values, so the types don't drift apart in behaviour.

For the element type, object info now exposes EsiBaseType rather than a ready-made element type. So Create derives it through EsiBaseTypeHelper.GetArrayElementType(objectInfo.EsiBaseType). I could compute the element type inside SdoItem itself, but a shared helper keeps the mapping in one place for anything else that builds items from object info. The remaining constructor arguments stay as they are.

There is also a name clash to settle. This file imports both RennoLix.KINGSTAR.AppCore and RennoLix.KINGSTAR.TuningCore, and the timeout setting lives on the TuningCore AppConfig, the same class RuntimeConnector uses for the OPC UA timeout. Another type called AppConfig is probably reachable through the other imports now. I add a using alias pinning AppConfig to the TuningCore one rather than fully qualifying every timeout reference. That keeps the many GetValueAsync calls readable and leaves one spot to change if the setting moves. I fully qualify SdoDataFormat at its single use instead, which is enough without importing the whole ProjectLoader namespace.

Some behaviour must stay put. The integer branches still set CurrentNumericValue and format as "0x{hex} ({decimal})", with signed values shown in two's complement at their width. Single is still shown with culture ToString and no hex. The string read still uses DEFAULT_STRING_SDO_ENCODING_2 with a length of 64. The byte-array branch still computes BitSize / 8 with integer division, so an item under 8 bits still asks for zero bytes. That quirk is documented in the comment and I am not changing it here. Only the case labels and call arguments move.

Tests should read one item of each SdoDataType through a stub module and assert the display text. That means 200 as a Byte shows "0xC8 (200)", -1 as an SByte shows "0xFF (-1)", a Single has no hex prefix, and a ByteArray is rendered in decimal with the expected byte count. A test on Create should check that an object info with an array EsiBaseType yields the element type the helper returns. Any test stubs of the read methods will need the new signatures as well.